The pinned checkbox handlers pass the literal strings "pinned" and "unpinned" to PinnedChangedCommand. These tokens must match whatever the view model compares against. Replace the scattered magic strings and numbers across the app with shared named values, so a typo or a rename cannot silently break behaviour.

In this control, OnPinnedChecked and OnPinnedUnchecked call ViewModel.PinnedChangedCommand.Execute with the bare strings "pinned" and "unpinned". Whatever handles that command probably compares the argument against the same literals elsewhere. If one side drifts, nothing fails to compile and pinning just stops working. The same pattern turns up across the app: control names like "InboundUnitsTextBox", window keys like "SignalConverterKey", and numbers like 8, 512, 64 and int.MaxValue. I'm moving all of these onto a shared Constants class, so this file should read from it the same way.

I keep the handlers as one-liners and change only the argument. The command stays string-typed, because switching to a bool or an enum would ripple into the view model's command signature. The values in Constants have to equal the old strings, or the receiving side has to move to the same constants. I still need to check where PinnedChangedCommand's argument is compared. A test should pin down that checking and unchecking still flips the pinned state.